When the storage service starts against a fresh SQL Server or PostgreSQL database, nothing creates its tables, so the first upload or download fails until someone runs the schema by hand. I want an opt-in setting, UpdateDatabaseSchemaOnStartup, that brings the database schema up to date once, while the app is starting. It should work with either provider and be harmless to run again on a database that already has the tables. A database problem should show up at startup, not on the first request.

Today the IOnlineStorageStore singleton is built by a factory that looks at DataProvider. It returns a PostgreSqlStore for PostgreSql and a SqlServerStore for anything else, and it does nothing more. The store's SQL assumes that OnlineStorageFiles, OnlineStorageDeletedFiles and OnlineStorageUploadTickets already exist. The stores now have an UpdateSchema method. Its schema SQL only creates tables that are missing: CREATE TABLE IF NOT EXISTS on PostgreSQL and an OBJECT_ID check on SQL Server. So running it on every start costs little and does not clash with existing tables.

I will put the call inside the singleton factory. When UpdateDatabaseSchemaOnStartup is set, the factory picks the store and then runs UpdateSchema before returning it, so the update happens exactly once per container. DI factories are synchronous, so I block with GetAwaiter().GetResult() and pass CancellationToken.None. That is acceptable for a one-off startup step. On its own this would still run lazily, on the first request that needs the store. So both Use... mapping methods also resolve IOnlineStorageStore right after reading the configuration. The tables then exist before any route is hit, and a bad connection string fails at startup. I prefer this to a hosted service, because a hosted service could race with early requests and would need its own ordering. The IOnlineStorageClient registration now needs its Http.Embedded qualifier, probably because a second type with that name now exists elsewhere in the project. That is worth checking.

Tests should cover three things. With the flag on and an empty database, the three tables exist right after mapping, before any request is made. Mapping a second time, or against a database that already has the tables, succeeds. With the flag off, no DDL runs.